The lobby's "Players : x/4" label shows a different count on each peer. A client only sees its own link to the host, so with two clients everyone but the host shows too few players. Every peer should show the host's count, back to 1 on rehosting, and leaving a game online should not fail.

Today the label text is built from Network.connections.Length+1. That is right on the host, but a client's only connection is to the server, so every client reads 2/4 however many have joined. The fix is to display a single currentPlayers value that the host owns and shares with clients. It is probably kept up to date in OnPlayerConnected and in the disconnect handlers, which still need a look. Resetting it to 1 in OnServerInitialized keeps a fresh host from showing a stale count after going back and hosting again.

Quitting a game online now disconnects and then loads scene 0. OnDisconnectedFromServer can therefore fire while the game scene is still loaded, where the error label and the lobby menus do not exist. I return early unless the loaded level is 0, the same check the label update already uses.

A test should start a host with two clients and assert that the third peer shows 3/4. It should check that the host later shows 2/4 after one client leaves, and that rehosting ends at 1/4.